The minigun's bullet spread is lopsided. Every shot veers to one side of where the pilot aims, so the stream of fire drifts off the target in one direction. The spread should be scattered evenly around the aimed direction, so that aiming at an enemy actually centres the fire on it.

Right now the fire direction comes from rotating `dir` about the z axis by `Random.Range(0f, 10f)` degrees. That gives a 10-degree cone, but the cone sits entirely on one side of the aim vector. Since the rotation is never negative, every bullet turns counter-clockwise from `dir`, and the average shot is about 5 degrees off where the right stick or default direction points. That's the cause of the drift. The simplest fix is to make the random range symmetric, `Random.Range(-5f, 5f)`. This keeps the same 10-degree total width and the same `Quaternion.AngleAxis` construction, so the feel of the weapon's scatter stays the same and only its centre moves onto the aim.

I'm keeping the `.normalized` on the fire direction before `shot.Fire`, and the muzzle speed stays as it is. The float overload of `Random.Range` is inclusive at both ends, so ±5 is the full extent. A test could fire many shots along a known aim and check that the signed angle from `dir` stays within ±5 degrees and averages near zero.